The converter's Vo2Ui method, which reports whether an output bin is installed, uses meaningless local names such as str1 and str2. That makes it hard to tell the result value apart from the per-bin lookup value. Rename them to say what they hold, so the method reads clearly, without changing what it returns.

Vo2Ui starts with a null result. If the input is an OUTPUT_BIN_INFORMATION_ENTRY array, the result becomes "No". For each entry it looks up the bin type's string in uiByVo, and the first value that matches "Yes" with an ordinal, case-sensitive compare becomes the result and ends the loop. Today the result is called str1 and the looked-up value str2. Those names hide which one is returned. I'll call them installed and uiValue. Other converters and operators are getting the same kind of naming pass, so this keeps them consistent.

This is a rename only. The branches, the CompareOrdinal check, the early break and the out parameter all stay as they are. The edge cases must not move: an empty array still gives "No", and input that is not a bin array still gives null. A test should cover the non-array case giving null, the empty-array case giving "No", and an array where one bin maps to "Yes" giving "Yes". It should also check that "yes" in lower case does not count.